Creating a v2 or hybrid torrent from a single file currently produces a multi-file layout, not a single-file torrent holding just that file. The torrent should describe only that file, at its own name, and verify as complete when seeded from the folder the file lives in.

In TorrentCreator, after hashing the v1 pieces, the code writes a files list whenever the source is a directory or the torrent has a v2 part (`isDir || v2`). So a hybrid built from one file gets a v1 files list rather than a top-level "length", and the parsed Metainfo probably reports IsMultiFile. The file's path then likely gets nested in a way that doesn't match seeding from the file's own directory. The old comment states this as intentional, but I see no reason a single-file hybrid needs a files list. The choice should follow the source: only directories get a files list, and a single file gets a top-level "length".

I'll narrow the condition to `isDir` alone and reword the comment. Directory torrents, v1-only or hybrid, keep their files list. In MetainfoTests I'll add a theory over V2 and Hybrid that creates a torrent from one share file, a.bin. It asserts IsMultiFile is false and the file list is exactly a.bin with 100,000 bytes. It then opens TorrentStorage on the file's own directory and asserts VerifyAll reports complete, since that directory is where TorrentService.CreateTorrentAsync seeds it from.